When a new club (所属) is registered in the CM01200 dialog without choosing a place (所属地), it is still saved. Such a club then does not appear in lists that join on the place, such as grouping and the competitor list. The dialog should refuse to save a club with no place, tell the user to choose one, and stay open.

Right now buttonOK_Click copies textBoxMei, textBoxKana and textBoxRyaku into sharedData.Volatilly and carries on, whether or not comboBoxTi has a selection. A club saved with no place is probably left out of every query that joins on 所属地, so it is stored but hard to find. I plan to check the selection at the very top of buttonOK_Click. If comboBoxTi.SelectedValue is null, I show the warning "所属地を選択してください" with code CM01200_MSG00 through PrimaryGears.ShowWarning and return. Returning before any value is written means nothing is passed back and DialogResult is never set, so the dialog stays open and the user can fix the choice. I'd rather stop the save at the source than let the lists tolerate a club with no place.

The test opens the host for competition 9667 and goes to the 所属 tab. It presses 新規, fills in only the name, and presses OK. It then asserts that the form is still visible with DialogResult.None, cancels, and confirms through ExecuteSQL_SEL0205 that no club with that name was saved. The ShowWarning box may block a UI test, so I need to check how PrimaryGears behaves under the tests.